The EDIWS installer always connects to PostgreSQL as the "postgres" user with an empty password. The connection string it writes to QuickParametroConfig/EDIWS.exe.config also hardcodes "User Id=postgres" and has no password. On servers where the database uses a dedicated account, or where "postgres" requires a password, the installation and the installed service fail. The installer should accept a database user and password as install parameters, named DbUser and DbPassword. It should use them both for its own connection and in the written config. When they are not given, it should keep the current defaults.

Today the install routine fills `conexao` with the host and port from the install parameters. It then sets `Usuario` to the literal "postgres" and `Senha` to an empty string. `GravarParametroQuickParametroConfig` writes the connDB entry in EDIWS.exe.config, but it only receives the directory, server, port and database name. It builds the string with a fixed "User Id=postgres;" and no Password segment. So the credentials are pinned in two separate places, and both have to change together.

I plan to read `Context.Parameters["DbUser"]` and `Context.Parameters["DbPassword"]`, following the pattern the installer already uses for the other Db* values. I'll fall back with `??` to "postgres" and "" so that existing install command lines keep working. I'll then pass `conexao.Usuario` and `conexao.Senha` into `GravarParametroQuickParametroConfig` through two new parameters, so the config file gets the same credentials the installer connected with and the values are resolved in one place. The method will add "Password=" after User Id.

The `??` fallback only covers a missing parameter. A parameter passed with an empty value probably comes through as an empty string and would not fall back, which still needs a look. When no password is given, the string will now contain an empty "Password=;", which Npgsql should accept. The values are concatenated without escaping, so a password containing ';' would break the string. I'm leaving that alone for now. How the Web.config "default" connection string picks up credentials still needs checking.

The install test should pass /DbUser and /DbPassword and assert that EDIWS.exe.config contains "Database=dratevio;User Id=dratevio;Password=dratevio;". That pins both the ordering and the presence of the password.